The main view model still registers every section as an auto-sync source, and every playlist-capable section as an auto-sync destination. Auto-sync no longer needs this list from here. Stop feeding sections into auto-sync so the handover only reaches the pages that still use it, and keep the class summary accurate.

Right now, after SectionsBuilder makes the sections, MainViewModel walks them once. It hands groups to StatsVM just before that loop, and imported resources to SettingsVM inside it. In the same loop it adds each section to AutoSyncModel.SourceModel.Services, and adds it to AutoSyncModel.DestinationModel.Services when CanCreatePlaylist is true. The goal is to drop that auto-sync registration from the loop and take "the auto-sync sides" out of the summary comment that lists where sections go. The loop itself stays, and so does the IImportedResourcesService<ImportedFile> branch.

No other code file changes along with this. So I still need to check that AutoSyncModel is either filled somewhere else or no longer needs these lists. Otherwise its source and destination pickers would quietly come up empty. A test should pin down that the settings still receive the imported files and the stats still receive the groups, and that the sections no longer appear in AutoSyncModel's service lists.